The favourite stores screen does not refresh when a new favourites list arrives from the server. It rebuilds while the old list is still in place, then keeps showing stale stores after the fresh data lands. It should redraw once, and only once, for each new list.

Today GetMyFavoriteList sets "UpdateGUI" on myFavList at the moment it decides to re-request: it removes "Updated" and marks the old hashtable. FavoriteStoreScreen sees the flag and rebuilds from the stale data. When OnGetFavList runs, it replaces myFavList with the response hashtable, which has no "UpdateGUI". So the screen has no reason to rebuild and goes on showing the old stores.

I'll set the flag in OnGetFavList, right after assigning the result, so it rides on the new data. I'll drop it from GetMyFavoriteList and fix that comment to say the flag means data has come. The screen also has to clear the flag once it has rebuilt, in the sort/filter path (OnSortModeChanged), or it would rebuild on every query. If response.result were ever null, indexing it would throw, but the following ContainsKey call probably throws already. A test should check one rebuild after the response arrives, none on the next call, and none while the request is still pending.